The currency data access class, like the other data access classes, calls the shared stored-procedure helper through the old `ZenteRos` class name. That helper now lives under the `ExtensionMethods` name, so these calls point at the wrong place. Currency insert and update must keep working and keep sending the same values in the same positional order.

The currency class's `Insert` and `Update` call `ZenteRos.ExecCommand(this, "exec spCurrencyInsert", ...)` and the matching update. The values go in by position: the update sends `IDCurrency` first, and both end with the user id. The helper is being moved to `ExtensionMethods` across the data access layer. The entity hourly rate, retention type, bank counter, tax, payment method, bank account and exchange classes all get the same one-word substitution. So here I only need to change the class name on the call. I will not touch the argument list, because any reordering would silently send values to the wrong procedure parameters. I also won't switch to calling it as an extension method on `this`. Keeping the static-call form matches the sibling files and keeps the edit purely mechanical.

It is probably worth a search for any remaining `ZenteRos.` references or `using` directives elsewhere, so none are left behind. A test should pin down that inserting and then updating a currency still persists every field, including `CultureInfo` and `DecimalSeparator`, and that the update changes only the row with the given `IDCurrency`.